The point-of-sale setup screen has three account lookups: the receipt account, the petty cash account and the over/short account. They ask the account picker for account kinds it probably does not recognise, so the view model likely does not build against the picker and the lookups cannot work. Each button should open the picker filtered to a kind of account the picker already supports and that suits that field. Then a user can choose a sensible account.

FindAccountRecieptClick, FindPettyCashClick and FindOverShortClick each build an AccountPickerViewModel and pass it to EventAccountPicker when a handler is attached. The first argument is AcctToFind.POSPAccount, AcctToFind.CashAccount and AcctToFind.OverShort. These look like POS-specific names. I suspect Palladium.Common.Enums.AcctToFind has no such members, or that the picker's filtering does not handle them. I still need to check that against the enum and the picker. Other POS view models in this effort are also being fixed to compile, through enum imports and casts, so this is probably part of the same problem.

I could add three new members to AcctToFind. But then the picker's query logic would need new branches as well. I would rather map each field to a kind the picker already filters on. The receipt account becomes AcctToFind.Receipt. Petty cash becomes AcctToFind.BankTransferFrom, because the source side of a transfer is the set of cash and bank accounts. Over/short becomes AcctToFind.Expense, since differences in the till are posted to an expense account. Every other argument stays the same: the false/false flags, the empty strings, PL_DepartmentReq.No, the null and the final false and "". The handling of the picker's result after EventAccountPicker returns also stays the same. A test should check that each click builds the picker with the expected AcctToFind value. It should also check that nothing fails when EventAccountPicker is null.